The week day control has three problems. A model built without a date has no canvas. Clicking the last hour row books an appointment at midnight of the following day instead of on the selected day. Between 00:00 and 00:59 the current-time line is drawn above the first row. Bookings should always stay on the selected day, the time line should stay inside the grid, and the canvas should exist however the model is created.

`AddBooking` takes the row index from `border.Tag` and adds one, following the label mapping where row 8 means 09:00. For row 24 that gives hour 24. `new TimeSpan(24, 0, 0)` is valid but equals a whole day, so `SelectedDate.Date + timsSpan` lands on the next day's midnight. I want to clamp the hour to 23, which keeps the booking on the selected day, rather than reject the click or change the row mapping the labels rely on. The time line has the opposite problem. It uses `date.Hour - 1`, so at hour 0 it passes -1 to `GetTimeLocation` and probably places the line above the grid. Clamping that value at 0 puts midnight in the first row and keeps the same hour-minus-one mapping as the labels.

`_canvas` is only assigned in the constructor that takes a date. That constructor chains to `this()`, so building through the parameterless constructor leaves the canvas null. Moving the creation to the field initializer covers every constructor. Tests should check that row 24 gives 23:00 on the selected date, that row 8 still gives 09:00, that a time of 00:30 puts the line at the first row's position, and that a model built without a date has a canvas.